When a project area is drawn on the map in frmCreatProject, the outline does not show on the map while it is being made. Users pick the points and the pass-point list fills up, but they cannot see the area they are outlining. The outline should show on the map, with its red hatching, for as long as the form is open, including after the map redraws. Once the form closes, the outline should be gone from the map.

Today the constructor subscribes to the map control's OnMouseDown, OnMouseMove and OnDoubleClick through m_MapEvents to build m_Geometry. The closing handler unsubscribes from those events, sets m_Geometry to null and refreshes the foreground phase. Nothing draws m_Geometry on the map. Drawing it once from a mouse handler would not be enough, because the next pan or refresh wipes it. Adding it as an element in the graphics container would leave something in the map that has to be removed again later. So I plan to hook the active view's AfterDraw. I get m_AVEvent by casting m_AxMapControl.ActiveView to IActiveViewEvents_Event, which needs the ESRI.ArcGIS.Carto using, and attach pAVEvent_AfterDraw. That way the outline is painted again after every draw. The handler probably uses Global.DrawSymbol for the red hatching, and I still need to check it.

The closing handler has to detach AfterDraw before m_Geometry is set to null. After that, the existing foreground refresh redraws without the outline, so nothing stays behind. The handler still has to cope with m_Geometry being null or unfinished, for example before the first click. A test should select points, draw a four-point polygon, and confirm the list has four items. It should then render the map to a bitmap and count strongly red pixels inside the polygon's screen rectangle, expecting at least 100.